The ad request has two problems. On a phone set to a culture such as German, whose decimal separator is a comma, the location fields (latitude, longitude, accuracies, speed, bearing, altitude) go out as "52,5" instead of "52.5", so the server probably misreads or drops the location. Separately, device setup in Initialize runs again on every call because it never records that it has finished, so device properties are re-read each time. Location values should always use a point as the decimal separator, and setup should run once.

In the request builder, when Location is set and not unknown, each coordinate and accuracy value is added to the map with a bare ToString(). That formats with the current culture, so under de-DE the decimal separator becomes a comma. The fix is to pass CultureInfo.InvariantCulture to every one of these double conversions. I prefer that to changing the thread culture around the call, because setting a global culture could leak into other work and would not be reliable. tslr is LocationTime.ToString(), and I leave it alone. It is sent as an absolute millisecond count rather than a double, and I will update the comment about number format to match.

Initialize returns early if initialized is set, but nothing ever sets it, so the device-type, environment and user-agent setup runs again on every call. I will set initialized = true at the end, after the verbose logging. Setting it last means a failure partway through leaves the flag clear, so the next call tries again. Because the flag now sticks, test teardown has to reset initialized along with the other cached statics, or the state would carry from one test to the next.

Tests should set the default thread culture to de-DE, request an ad, and check that lat, long and alt come out as "52.5", "13.25" and "519.5". The check has to compare against literal strings, not a culture-dependent 52.5.ToString(). The finally block must restore the culture. A second test should confirm that a custom user agent still holds for a new view once setup is done only once.